The public method that pushes the logon fields to the customer product record is spelled UpdateMultipleFieldsOnVSN, but the system it writes to is VNS, so the name reads wrong at every call site. A local variable holding the last-active-user result is also called logonPackageData, which misdescribes it. Both names should match what they mean, with no change in behaviour.

The method reads the logon files and loads them into the data table. It takes the result of GetUserLastActiveData and the by-month data, formats them, and sets the three most-recent fields. It then calls UpdateMultipleFieldsOnVSN only when customerProductRecordID is greater than zero. "VSN" looks like a transposition of "VNS", and the explanatory comment repeats the same misspelling. The local logonPackageData holds the user's last-active data, not a package, so it misleads anyone following what FormatLogonsData receives. I rename the method to UpdateMultipleFieldsOnVNS, fix the comment to match, and call the local lastActiveUserData.

The method is public, so I could keep the old name as a thin forwarding wrapper instead of renaming it outright. Within the project, though, the callers can simply be updated, and a lingering misspelled alias would keep the confusion alive. I still need to search the solution, including tests and any reflection or string-based lookups, for the old name and fix each one. Anything outside the solution that calls it will break, which needs a check before release. Logic is untouched: the greater-than-zero guard stays, as does the ordering in which the three fields are set before the update reads them. A test should call the renamed method directly and confirm nothing is sent when the record ID is zero or negative.